On the change-application page, a picture chosen from the album shows up in its button, but submitting still treats it as missing, so users must use the camera. Several other problems make things worse. Backing out of the camera wipes an earlier photo. Dismissing the action sheet opens the camera. Devices that can take photos but not video are told there is no camera. Blank fields pass the required check. Names or addresses containing quotes break the request. The screen also freezes while uploading. Album and camera pictures should both be accepted, and these rough edges fixed.

Upload_Clicked reads only mediaFile1, mediaFile2 and mediaFile3, and only the camera branch of each PicN_Clicked handler assigns them. The album branch opens the chosen file with OpenReadAsync and puts that one stream into ImageSource.FromStream. The field stays null, so a gallery pick looks right on screen but counts as missing at submit. The captured stream causes a second problem: the factory returns the same already-opened stream each time, so a reload of the preview has nothing left to read.

The fix I prefer is to have the album branch produce a MediaFile too. Upload then needs no change in how it reads pictures, and the preview can use the same mediaFileN.GetStream() pattern the camera branch already uses, which opens a fresh stream on each load. The other option would be a second set of fields holding gallery bytes, with Upload choosing between two sources. That doubles the state for every picture. I'll add a helper in OtherMethods that turns the Xamarin.Essentials FileResult into a MediaFile. The same flow exists on several other business pages, so it belongs in a shared helper and not in this page.

While in these handlers I'll fix three smaller faults. First, the camera guard tests IsTakeVideoSupported, although the handler only calls TakePhotoAsync, so it should test IsTakePhotoSupported. The StoreVideoOptions and VideoQuality options object can stay as it is. Second, TakePhotoAsync returns null when the user backs out, and the code stores that null straight into the field, which throws away a good earlier capture. I'll return on null and keep the previous picture. Third, DisplayActionSheet returns null when the sheet is dismissed. The code only compares against "取消", so null falls through to the camera. Cancel and null should both return.

In Upload_Clicked, the required-field checks compare Text against null only. An Entry that was typed into and then cleared holds an empty string and passes, so I'll switch to string.IsNullOrEmpty for both the personal and the company fields. The request body is built by concatenating the Entry text into a JSON literal. A quote, backslash or newline in a name or address produces malformed JSON, so each user-entered value needs JSON string escaping, again through a shared OtherMethods helper. ID, ifCompany and the Base64 image data need no escaping. WebMethods.uploadMethod is synchronous and carries Base64 images, so calling it inline blocks the UI thread. I'll wrap it in Task.Run and await it, which needs System.Threading.Tasks, and then show whatever text it returns in the dialog as before.

On edge cases: if the user picks from the album twice, the field and the preview should both reflect the second pick. A camera capture followed by a cancelled camera attempt should keep the first capture. Whitespace-only text still passes IsNullOrEmpty. I'll leave that alone for now, since trimming rules are a separate decision. The escaped values must go through escaping once only, so the helper should not add surrounding quotes, because the template already supplies them.

Tests should check four things. An album-selected image must satisfy the upload check for each of the three pictures. Cancelling the camera must leave the previous mediaFileN in place. A null action-sheet result must not start the camera. The JSON escaping must round-trip names containing quotes, backslashes and newlines into valid JSON that parses back to the original text. Empty-string fields should trigger the "请完善资料！" dialog for both the personal and company forms.